In the print preview dialog's pages-and-layers settings, choosing "determined by layer stack" for a drill layer's first or last layer stores the placeholder choice in the model as if it were a real layer. Its layer ID is also sent to the repository. Selecting that option should store nothing, meaning "no explicit layer", and send the default layer ID. Both the first and last drill layer pickers should behave the same way.

Today the DrillLayerFirst and DrillLayerLast setters take whatever Layer comes in and pass it straight to SetAndRun. The callback then sends layer.LayerId.ID to repository.SetLayerDrillFirst or SetLayerDrillLast, with the page index from layerManager and the layer index of the current Model. When the UI hands in the DeterminedByLayerStack sentinel, the sentinel object itself lands in the model and its ID goes to the repository. The comment above the first setter even describes this behaviour. Downstream code probably treats null as "use the layer stack", so a sentinel stored in the model, or the sentinel's ID persisted, is wrong.

I check the value against the sentinel by reference before calling SetAndRun. I pick reference equality because the sentinel is a single known instance and Layer's equality semantics may not suit. If it matches, I pass null in place of the sentinel. Because the callback now receives null, it has to send layer?.LayerId.ID ?? default instead of dereferencing. I apply the same change to DrillLayerLast and rewrite the comment. The early return during isInElectricalLayersUpdateState stays. The getters probably map null back to DeterminedByLayerStack for display, and that still needs a look. A test should set each property to DeterminedByLayerStack and assert two things: the model holds null, and the repository receives the default ID. It should also check that a real layer still passes its own ID through.